The persistence plumbing in the Shipper class is hard to read and review. Its enhanced accessors, dirty-tracking helpers, field replace/provide methods and static registration use terse, unclear local and parameter names: a single letter for both a field name and an entity instance, another single letter for a slot index, and vague names for the registration array and the identity cast. Anyone stepping through or checking this code has to decode what each name means. The wanted outcome is the same behaviour with self-explanatory names throughout, so the class is easier to maintain.

Right now the Shipper class carries a set of OpenAccess-enhanced members. The dirty-tracking helpers OpenAccessEnhancedIsDirty and OpenAccessEnhancedMakeDirty take a string called c, which is a field name. The static accessors such as OpenAccessEnhancedGet_companyName and OpenAccessEnhancedSet_phone take a Shipper also called c, so one letter means two different things in the same class. Inside the getters a local i holds the slot index, built as a constant offset plus OpenAccessEnhancedInheritedFieldCount. The replace and provide methods take an int called field, which is really an absolute slot index. The static constructor fills an array named lastfi, and OpenAccessEnhancedCopyKeyFieldsFromObjectId stores the cast object id in a local named cast. None of these names describe what they hold.

The goal is readability only, so my plan is a rename. The field-name string becomes fieldName, the Shipper argument becomes instance, the local slot number becomes fieldIndex, the replace/provide parameter becomes index, the registration array becomes fields, and the cast IntIdentity becomes identity. I keep every method signature the same except for parameter names. Each condition stays as it is: the Flags > 0 check in getters, the Flags != 0 check in string setters, the null StateManager checks, the slot offsets 0 through 3, the switch cases and the exception messages. I could restructure the accessors further, for example folding the duplicated get/set patterns into shared helpers. That would change control flow in code the runtime relies on, so I won't do it here.

One small extra cleanup fits. In OpenAccessEnhancedGet_orders the current code passes (object)c._orders to getObjectField. The explicit cast to object is redundant if that parameter is typed object, which the name suggests. An IList<Order> converts implicitly, so dropping the cast should not change which overload is chosen. I still need to confirm that StateManager has no other getObjectField overload that a more specific type could now bind to. The setter already passes _orders without a cast to setObjectField, which supports this.

Edge cases are mostly about naming, not runtime behaviour. These are public methods, and OpenAccessEnhancedReplaceField and OpenAccessEnhancedProvideField are virtual. Renaming a parameter breaks any caller that passes it by name, such as field: or c:. So I need to search the project for named-argument calls to these members. Overrides in derived persistent classes, if any, can keep their own parameter names and still compile. Only callers that bind through the base type's names would be affected. I also want to check that no local fieldIndex, instance or identity shadows an existing member. Shipper's fields all start with an underscore, so a clash looks unlikely.

Nothing outside this class should need to change if no named arguments turn up. The field-name strings passed to GetField, such as "_companyName", and the display names like "CompanyName" in the registry entries stay the same. Reflection-based registration is unaffected, and so is the order of the fields array given to PersistentClassesRegistry.RegisterType.

For tests, I want to show that behaviour is identical. A round trip should load a Shipper, read CompanyName, Phone and Orders through the lazy-load path, modify them, and check that IsDirty reports the changed field and the values persist. Setting ShipperID through an object id copy should still yield the key from IntIdentity. A replace or provide call with an out-of-range slot should still throw MemberAccessException with its current message. A clean build with no new warnings confirms the renames are consistent.